The message list grid resizes its columns to fit the content of every cell. With many rows or long remarks, the layout jumps around, some columns grow very wide, and rendering and scrolling get slow. The grid should show steady, sensible column widths that do not depend on how much data is loaded.

The grid is built with AutoSizeColumnsMode set to AllCells. That makes WinForms measure every cell in every column and resize to fit, again each time the data changes. The columns come from a loop over fields and captions (编号, 消息类型, 发出方 and so on, through 备注). None of them gets an explicit width, so their size depends entirely on the content. That explains both the shifting layout and the cost on large result sets. I could switch to DisplayedCells or Fill, but DisplayedCells still reflows while scrolling. Fill would squeeze nine columns into whatever width the form has.

Instead I'll drop the autosize setting so the default of None applies, and give each column a fixed width in the loop. The first column, the ID, gets 50 and the rest get 110, which is enough for the "yyyy-MM-dd HH:mm" time format. Users can still drag columns wider when a remark is long. The check to make is that the columns keep these widths after the data is bound, whatever the data is.